Opening the settings page overwrites the detection threshold the user set by hand. Loading the saved sensitivity fires the same handler that runs when the user changes sensitivity. The page should just display both saved values without changing either.

When the settings page loads, it reads "Sensitivity" from the database (default "中") and sets SensitivityPicker.SelectedIndex in a switch. Setting that index raises SelectedIndexChanged, which runs OnSensitivityChanged even though the user did nothing. That handler probably writes a preset threshold for the chosen level, so a threshold the user tuned by hand gets replaced on every visit. The saved "Threshold" is read right after, but by then the handler may already have stored the preset value.

I'll unsubscribe OnSensitivityChanged before the switch and subscribe it again after. I prefer that to a loading flag checked inside the handler because the fix stays local to the load code. I still need to check whether the handler is also wired in XAML, so that re-adding it doesn't attach it twice. A test should set a custom threshold, reopen the page, and check the threshold is kept. Changing the picker by hand should still apply the preset.